The room-alignment and map-building code uses misleading local names. `roomCenterX`/`roomCenterY` hold room1's new top-left coordinate, not a center. `roomY` names a linked room even in the X-axis branch. `count` holds accumulated seconds, not a count. There are also casts on room width and height that look necessary but do nothing. This makes the alignment logic, which is already subtle, harder to read and easy to misread when fixing bugs. The names should say what the values are and the needless casts should go, with generation behaving exactly as it does now.

The alignment routine computes where room1 must move so its center lines up with room2's, on X and then on Y. The comment above it spells this out: room2 at x = 10 with width 5 and room1 with width 9 gives 8, so both centers land at 12. The result goes into `roomCenterX` or `roomCenterY`. It is then passed to `IsEmpty` (with a margin of 3 on each side), passed to `CorridorCanCreate`, and finally assigned to `room1.position.x` or `.y`. So the value is a position, the aligned origin, not a center. The name invites someone to add half a width to it or compare it with `room.center`, which would be wrong. I want to call these `alignedX` and `alignedY`.

The propagation loops have the same problem. After room1 aligns with room2, each branch walks room2's alignment list (alignmentX or alignmentY) and links room1 to every other room already aligned with room2. It records the link both ways and calls `SetRoomCorridor`. The loop locals are `roomId2` and `roomY`. `roomY` is used in the X branch too, and `roomId2` suggests it is room2's id when it is a neighbour's. `linkedId` and `linkedRoom` describe what they hold in both branches. In `DrawRomm`, `count` adds up `Time.deltaTime` and is compared against `time` to decide when to yield a frame, so `elapsed` is the honest name.

The casts are the other readability issue. `(int)(room1.width - room2.width) / 2` casts the difference and then divides. The results are stored straight into `int` variables alongside `room2.position.x` being cast explicitly, which tells me the width and height fields are already integers. I still want to confirm that on `Room` before relying on it. If they are ints, the cast on the difference is a no-op. Dropping it leaves the same integer division, truncating toward zero, so odd or negative width differences round exactly as they do today. The same applies to `(int)room.height` in the corridor start-cell calculation. The casts on `position.x`/`.y` and `center.x` stay, because those are the float-backed parts.

I am keeping this a pure rename and cast cleanup, not a restructure. The X and Y branches are near-duplicates and could be folded into one helper taking an axis. That would change the control flow around `CorridorCanCreate`'s restore-on-failure behaviour and the early `return false`. It is a riskier edit that deserves its own change, so mixing it in would make this one harder to review.

Everything renamed is a method-local variable, so no other code can reference these names, and nothing outside this file needs touching. The Chinese comments and the `print` message stay as they are, since they describe behaviour, not variable names. `isCreamt` is also unclear, but I am leaving it out of scope to keep the change focused.

Since behaviour must not move, a test should check the aligned coordinate for the documented example (room2 at 10, widths 5 and 9 give 8). It should also check a case where the width difference is odd, and one where room1 is narrower than room2, to confirm rounding is unchanged. A seeded generation run should produce identical room positions, alignment lists and corridor data before and after. The coroutine should still yield once the accumulated time reaches `time` and then reset the accumulator.